Loading or saving a raw data file fails when the name ends in upper-case ".RAW", even though the error message itself asks for a '.RAW' extension. Both the load and save paths should accept the extension regardless of letter case, so such files work normally.

Right now LoadAccessorsFromRawFile and SaveAccessors both check the name with fileName.EndsWith("raw"). That overload compares by case, so "DATA.RAW" is rejected with an ArgumentException whose message asks for a '.RAW' extension. The comment above the load check even records this, noting that capitals fail. The fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith in both places. Ordinal is the right choice because this is a fixed ASCII suffix and should not depend on the current culture. I also need to update the comment so it no longer says capitals fail.

I am only changing case handling. The check still looks at the last three characters, so "xraw" without a dot still passes, and the comment keeps saying that. A test should confirm that names ending in ".RAW", ".raw" and mixed-case forms like ".Raw" are accepted by both methods. It should also confirm that a name ending in something else still throws ArgumentException.